In GetValue, the four running totals for upgrade bonuses are called value, value2, value3 and value4. Nothing in their names says which one tracks damage, health, attack speed or movement speed. Reading the method, or changing it, means tracing each number back through the switch statements, and that invites mix-ups. The totals should have names that say what each one holds. Behaviour must stay exactly the same.

GetValue loops over all the unit templates and acts only on the one at templateindex. For each upgrade that applies, it switches on upgrades[j].category and adds the template's base stat times upgrades[j].effect to one of four floats. The pairs are attack_damage into value, basehp into value2, attack_speed into value3 and move into value4. A second switch on the requested category then casts the matching float to int and returns it. The logic is fine. The problem is that the numbered names hide which accumulator goes with which stat, so a wrong pairing in either switch would be easy to miss.

I'll rename each local after the Upgrades constant it serves: damage, health, speed and movespeed. I'm using speed rather than something like attackspeed so it lines up with Upgrades.SPEED, the same way the other names line up with their cases. An alternative is to collect the totals in an array indexed by category, which would remove the second switch altogether. But that only works if the Upgrades constants are small consecutive integers, which I haven't confirmed, and it goes beyond a readability fix. A plain rename keeps this a no-risk change.

These are method locals, so nothing outside GetValue refers to them and no other code has to change. I need to update every use in both switches, so that no old name is left behind and no accumulator gets crossed with another stat. A test should check that, for a template with upgrades in each category, GetValue returns the same integer per category as before. That covers the pairing and the truncating int cast.